When the worklist editor is filled from a study's samples, field names lose their spaces, so "Data File" arrives as a DataFile column. The column names no longer match the field names the rest of the system uses, for example the "Data File" field in acquisition sample info. Each column should keep its field's real name, spaces included.

PopulateWorklistFile walks StudySampleList. For each field it strips spaces from the name, runs the rest through XmlConvert.EncodeLocalName, and uses the result as the element name of a column in the worklist row. Stripping is lossy. "Data File" becomes DataFile and can't be turned back into the original name, so the editor ends up with a column the rest of the system doesn't know. I'll drop the Replace and let EncodeLocalName do all the work. It already escapes a space as _x0020_, which gives Data_x0020_File. The editor should probably decode that back to "Data File", and the updated P049 test expects exactly that column name. Names with other characters that aren't valid in XML names are encoded the same way, so nothing new breaks. I'll also update the doc comment.

Tests that build worklist XML by hand have to write Data_x0020_File, and code that reads or writes the row by column name has to use "Data File". The P049 and P110 tests need those updates. I'd pin the editor's column names to "SampleName", "Data File" and "DAMethod". I'd also test that a data file set through that column reaches the acquisition sample info under the "Data File" field.